SaveApplicationSettings is cluttered. It declares two newline strings that are never used, and the local for the settings-operations object has a field-style underscore name and a misindented call. I want this tidied so the method is easier to read, while saving settings behaves exactly as it does now.

Right now SaveApplicationSettings reads ApplicatiobObjectWrapper.AppDefs.NEWLINE into strNewLine and strNewLine2 before the try block. Neither is referenced anywhere in the method, so they are dead. Then it copies the startup-check checkbox and the start mode into AppPrimaryCurrentContext, builds an AppSettingsOperations local named _appSettingsOperations, and calls SaveApplicationSettings on it. The leading underscore makes that local look like a class field, and the call sits one column off from the lines around it. I will drop both unused strings, rename the local to appSettingsOperations, and fix the indentation.

Behaviour should not change. The NEWLINE reads only copied a value and nothing used it. One thing I still need to check is whether NEWLINE is a plain constant or a property with side effects. The same kind of cleanup fits the neighbouring form: an unused read of WorkingFolder into result, and a LogMessage(this.error) call that runs twice in a row. A quick check that the saved settings still persist after clicking save is enough.